The code-generation and copy routines of the DOM collection classes use vague local names such as aNewVariable, code1, temp and sourceSimple, plus a needless cast on the regions enumerator. This makes them hard to read and review. I want clearer names and no redundant cast, with the generated output staying the same.

In the regions collection's code-generation loop, I cast each enumerated item to Region and store the result of ListLabelCodeDomHelper.DeclareVariables in aNewVariable. When that result is not null, I add it to method.Statements, and then the item generates its own code. The name aNewVariable hides the fact that this is a declaration statement. The cast is probably redundant if GetEnumerator here returns a strongly typed enumerator. I still need to confirm that. If Current is only object, dropping the cast would break the item?.GenerateCode call, so the compiler will tell me. I rename the local to declaration and leave the null check and the null valueList argument as they are. That way, when DeclareVariables returns null, the item still emits its code without a declaration.

The same cleanup goes into the sibling collections. In the crosstab cells, code1 through code4 become declaration, indexer, cast and target, and the enumerator's temp becomes collection. In the drill-down links, base_node becomes baseLink. In layers and formulas, sourceSimple becomes sourceLayers and sourceFormulas. A test should check that the CodeDOM statements generated for a regions collection, and for the other collections, are identical before and after the change.